The scripted game driver can now press buttons and move sliders by GameObject name, but two tuning-screen controls can't be reached that way. All seven gear-ratio sliders share the name "Slider", so a name lookup can't pick one. The buy button hangs under the shopping list panel rather than the tuning panel. Each gear slider needs a distinct name, and the buy button should be reachable whenever the tuning panel is up.

In the gear settings builder, each row is named "Gear1" to "Gear6" or "FinalRatio". The slider inside every row, though, is created as plain "Slider". A lookup by name such as GameObject.Find will return whichever slider it meets first, so "set" can't target one gear. I'm naming each slider after its row, giving "Slider_Gear1" through "Slider_FinalRatio". That keeps the existing row structure, and the handler array still lines up by index. I'm not renaming the rows, because other code may look them up by name.

The buy button is parented to m.shoppingListPanel. I believe that panel is probably not active at all times, and "click" only finds active objects, so the button would drop out of reach. I'm moving it onto the tuning panel and keeping both callbacks, BuyItems and items.UpdateCellView. I still need to check that nothing positions or toggles the button relative to the shopping list panel. Tests should click Btn_BuyItems with the tuning panel open and check the purchase. They should also set Slider_Gear3 and Slider_FinalRatio on their own and confirm only the matching gear value changes.